The camera views generated from the sphere and cylinder pairs come out rolled or tilted, because their up direction depends on where the eye sits in the model. Each view should stay level, with world vertical as up, wherever the camera is placed.

Right now `upDirection` is `forwardDirection.CrossProduct(eyePosition)`, normalized. That treats the eye's world coordinates as a direction, so the roll changes with the camera's location. For a forward of (1,0,0) and an eye at (10,5,3), this gives (0, −3, 5)/√34 instead of straight up. An eye at the origin, or one lying along the forward line, would even give a zero vector. What I want is world up (`XYZ.BasisZ`) with its part along the view direction taken out. Crossing forward with BasisZ and then crossing that result with forward again does exactly this. It stays perpendicular to forward and for a level forward it gives (0,0,1). The same expression appears at both view-creation sites, the one in the loop with the `i == 1` branch and the single-view path, so I am changing both.

One edge case is still open. If `directionCylinder` is parallel to Z, the first cross product is zero, and I need to check how `Normalize` handles that. The tests should pin up to (0,0,1) for the single view and for each of the four views.